The Excel export builds a SpreadsheetML file, and it breaks whenever report text contains XML-special characters. A company name like "Smith & Sons", an address line, a custom header line, a client ID, a report name, a column caption or a grouping value with "&" or "<" makes the file unreadable, and Excel refuses to open it. An error while writing a data row also leaves that row unclosed, which corrupts the rest of the file. The export should open cleanly no matter what the text contains, and the text should appear exactly as typed.

The export assembles the workbook by string concatenation into a StringBuilder. In GenerateHeader, MySettings.CurrCompany, the three CurrCompanyAddress values, each line of vCustomHeader split on '\n', vClientCode and ReportName all go into string.Format calls wrapped in Data elements with no processing. The summary comment on GenerateHeader says the values go into the markup as they are. The column header loop does the same with CurrExcelColumnSettings[i].HeaderText, in both the MergeAcross branch and the plain branch. Any "&" or "<" in these strings produces markup that is not well-formed, and Excel then rejects the whole file.

I want one small helper that takes an object, turns it into a string with Convert.ToString, and escapes it with System.Security.SecurityElement.Escape. Convert.ToString maps a null object to an empty string rather than throwing, so a missing setting still yields an empty cell. Escape covers "&", "<", ">" and both quote characters. Escaping quotes is harmless inside element text, and it means the helper would still be correct if someone later moved a value into an attribute. I will wrap every interpolated value in GenerateHeader and both header-text branches with it, and update the summary comment to say the values are escaped. Encoding each field by hand at every call site would invite the next field to be missed, and a single helper keeps each call site readable.

The grouping caption is different. getCellValue hands back mGroupValue as an out value, and that value feeds the subtotal logic that follows. For now I only replace "&" with "&amp;" after the call, because ampersands in group names are the failure I expect to be common. This leaves "<" and ">" unhandled in group captions. I still need to check where mGroupValue is finally written, to confirm that nothing downstream escapes it a second time and turns "&amp;" into "&amp;amp;". The .ToString() call assumes getCellValue never returns null for mGroupValue, and I should confirm that too.

The row error path is a separate structural bug. In the per-row catch, the exception message goes to a MessageBox and the loop moves on to the next row, but the Row element opened for the failed row is never closed. The next row then nests inside it and the file is malformed. Appending "</Row>" before showing the message fixes this, provided the Row is always opened before anything in the try can throw. I need to check the start of that try block to confirm this. If the open tag can be skipped, the extra close tag would cause the same kind of breakage from the other side.

Cell data values for normal rows may need the same treatment. I should check how they are written and route them through the helper if they are also concatenated raw. I will also leave alone the literal " Client ID : " prefix and the leading space before the company and address values, so the visible layout stays exactly as it is now.

A test should export a report whose company name, one address line, a custom header line, the client code, the report name and a column caption each contain "&" and "<". It should also group on a column whose values contain "&", and force an exception on one data row. The output should parse as XML, and each cell should read back as the original text without any visible entity codes. The rows after the failed one should be present and not nested.